The PocketOutlook wrapper code passes MAPI property tags as raw hex literals such as 0x35E00102 and 0x0FFF0102. Nobody can tell which property is meant, and typos slip through unnoticed. Every property reference should use a readable, named identifier, and runtime behaviour must not change.

In this file, the MessageFolderCollection constructor reads the store's IPM subtree entry ID with the bare tag 0x35E00102 and then opens that folder. The hierarchy-table setup calls SetColumns with 1 and 0x0FFF0102, which is the entry ID. The same kind of literal is spread across the message, attachment and account code, and each copy is opaque. I want these tags defined once as named members of two groups: store-level ones like IpmSubtreeEntryID, and message-level ones like EntryID. Each use site then casts back to uint. Local constants in each file would still scatter the definitions, so I prefer shared groups.

The edge case that matters is value fidelity. Each named member must carry exactly the same 32-bit value, including the type bits (0102 binary, 001F Unicode string, 0003 int, 0040 time). If any value drifts, a different property is read silently. The leading 1 in colsToSet is the column count, not a tag, so it stays a literal. I'd add a test that checks each named member against its documented numeric value.